The hero info sub-tab of the hero management panel still talks to the game through an older set of helpers: the old sprite-text and localized-text calls, integer sub-state indices cast into the sub-game-state enum, and the old sound-effect call. Other UI screens have moved to the current localization, sub-state and sound API, so this panel is out of step and probably no longer builds against it. It should match those screens: same labels, same model popup behaviour, same pub-list refresh and sale popup, same button sounds.

This panel touches shared services in a handful of places. SetUIText fills every static label through Util.SetLocalizedText with a transform, a child path and a string key. The model popup writes and clears its name and star labels through Util.SetSpriteText, in the init path, in the model view and in OnModelCloseButton. The lock, favourite-style toggle and sell flows get the hero pub popup by casting WTGameStateSubList.HERO_PUB_POPUP_GSO_INDEX into Game.SUB_GAME_STATE. The sell flow pushes the sale popup the same way with SALE_POPUP_GSO_INDEX. Button feedback goes through Game.twSound.PlaySE. The file also imports WtRSCProtocol, which nothing in it seems to use.

Other screens have already moved from these calls to the newer ones. UnitdetailinfoState, the explore popups and PartySelectUIPopupState use Util.SetLocalize with an explicit argument array, and the party screen drops its block of WtRSC* imports. So the task is to bring this panel onto the same API. It is not a behaviour change. The old helpers are probably being retired across the project, so leaving this file alone would likely break the build or leave it as the last caller.

The label work is mechanical. Each SetLocalizedText becomes Util.SetLocalize with the same transform, path and key, plus an empty object array because no label here takes format arguments. That matches how the other screens call it. I keep the keys exactly as they are, including the misspelled "Common_HelathPoint" and "Common_AddCiriticalRate". The other screens use the same spellings, and renaming keys would break the string table lookup. The model labels move from SetSpriteText to Util.SetLocalizeText. The argument is the same: either string.Empty or the text already on nameText and starText. The clear paths on init and on close keep nulling or clearing in the same order. In particular, m_actor is still set to null after ClearUnitActor in OnModelCloseButton.

For sub-states, I could keep the index constants and just cast. Naming the enum members directly, SUBSTATE_HERO_PUB_UI and SUBSTATE_SALE_POPUP, is clearer and drops the dependency on WTGameStateSubList. Before relying on that, I still need to check that these members resolve to the same states the old indices did. The results go through "as HeroPubUIPopupState" and "as SalePopupState", and the pub popup is used without a null check: ResetList and uiCallBack are called straight away. A wrong mapping would surface as a null reference rather than a compile error. The sale path already tolerates a non-SalePopupState, per its comment, but the pub popup path does not.

For sound, PlaySE becomes SE_Play with the same clip names, "UI_Button_Choose" and "UI_Button_Click". It also takes a second argument of false, which is probably the loop flag, so each press stays a one-shot as before. Once these calls move, the WtRSCProtocol import can go. I will let the compiler confirm nothing else in the file needed it. The surrounding logic stays untouched: UnitManager.AddLockedUnit, the 0.1f delayed callbacks, the saved scroll position before the sale, and UnitReviewPopupState.StartUnitReviewPopupState.

A check should pin down that every label in SetUIText still shows its localized string. It should confirm that opening the model view copies the hero's name and star text into the popup, and that closing it clears both and hides modelViewObj. Toggling lock and the other button should still reset the pub list after the delay without a null reference. Selling should push the sale popup with the callback already installed on the pub popup, and restore the scroll position afterwards. Each button should play its sound once and not loop.